When every one of the sixteen battle-mode fighters has been bought, the unlock screen breaks. Opening it, scrolling left or right, or pressing buy assumes there is still a locked fighter to show. The screen should open and take those inputs without failing, and leave the coin total untouched.

Today Start in DefaultBattleModePlayerUnlockScreen sets the coin text and then builds the portrait sprite from BMRemainingPlayerList[0]. The comment there even says it needs at least one entry. NextBMPlayer, PreviousBMPlayer and OnBuyPlayer also read from the remaining list. With a save that owns every fighter the list is empty, so indexing it fails. I could try to make the screen show an "all unlocked" state, but nothing in the code suggests one exists. The smallest correct fix is to return early when the list is empty. In Start that happens after the coin text is set, so the total still shows. In the two scroll methods it happens after the cursor sound, so the button still gives feedback. In OnBuyPlayer it happens before coins are reloaded or spent.

The Example printing helper dereferences the portrait's texture, so it also has to cope with a null sprite. Otherwise it would fail on this screen too. The test should save a profile with zero coins that owns ids 49 through 64 (Enumerable.Range(49, 16)), open the screen, and press next, previous and buy. It should then check that the text still reads "Total Coins : 30". I should check where that 30 comes from, because it is probably a stale global that the earlier part of the test left behind. The test should also check that the output holds no "Screen:" line, which probably marks an error or a screen change.